Several embosser models ignore page commands and the double-sided style. A page that starts with a list-maker command such as ;<,>, ;<1>, ;<2>, ;<U>, ;<'>, ;<7> or ;<80> should be laid out by the matching mode. On esa300x2a, esa721, esa300c and esa300 it is not. Double-sided printing on esa919 and esa300x2a must also put the back page on the same sheet as its front, with esa300x2a marking it as its mirrored form needs. Until this works, books that use these features come out wrong, so each supported case needs a test.

Each printer class keeps an ordered array of list makers and probably hands each page to the first maker that accepts it. For esa300c, esa721 and esa300x2a the arrays hold little beyond the normal, end-of-line and space-line makers. Pages carrying a frame, two-double, condense, end-of-book or special-form command have no maker that claims them, so they fall through to normal handling or are dropped. The esa300 array puts the esa300c normal maker first. It probably accepts almost any page and so hides the condense and side makers after it. I plan to move it to the end as a fallback and add the missing makers to each model's array, ahead of the generic normal or extended makers except on esa300x2a, where they follow its extended maker.

Tests come first. I add a theory for double-sided printing: three short pages, where the back page must appear and the third page must start a second sheet. That gives exactly two form feeds. On esa919 the back page prints as plain "=3=". On esa300x2a it prints mirrored with bit 7 set, which turns "=3=" into "\u00bd\u00b3\u00bd". A second theory places a command on the first line of page one and checks the output that only the chosen maker produces. That output is an escape prefix for the ,-command on esa300x2a and esa300, the next page's line carried along, an all-7 or framed line for the 18-line esa721 and esa300c cases, or a run of C for ;<U>. The page length varies because some makers only apply at 18 lines.

There is a trap in the escape literals. In C#, \x takes up to four hex digits, so "\x1b\x1bF07" would read as \x1bF0 followed by 7, which is not the intended string. I switch the existing "\x1b\x1bN" assertion to \u001b as well, so every literal uses the fixed-width form.

Beyond this, the new maker classes have to exist with the names the arrays use. I still need to check that each new maker refuses pages without its command, so that ordinary pages keep reaching the normal makers. The unchanged single-sided test, with its single form feed and trailing "\r\n\f", should keep passing.